The control and component fields on the main form have names that do not match what they do, which makes the code-behind hard to follow and easy to get wrong. The password box that the reveal and hide handlers toggle is called `confirmPasswordBox2`. The worker started by the click handler is `encryptAllWorker`. The blinking status link is `linkStatusLabel`. Similar mismatches run through the menu items, panels, links and labels. Please give these fields names that describe their role, such as the login and unlock controls and the trial and progress labels. The form's behaviour must stay exactly the same.

When the password mail finishes, the completion handler shows the "Password has been sent to" message. On success it also hides the two links. In every case it then re-enables the controls that were disabled during sending, turns password masking back on for both boxes, and clears both password fields. Another handler calls `RunWorkerAsync` on a worker and shows a status label. A pair of mouse handlers toggle masking on one password box. A timer tick switches a status link between red and black. None of this logic is the problem. The problem is that the field names point at the wrong things. `confirmPasswordBox2` is the unlock screen's password box. `lockButton` is the login button. `purchaseLink` and `forgotLink` are the forgot links on the unlock and login screens. `linkStatusLabel` is the trial status label. Reading the code-behind with those names is misleading.

I'll rename the fields, not add comments or wrapper properties. Aliases would leave two names for one control, and the form's declarations already need the same correction: `headerPanel`, `registerPanel`, `timeStatusLabel` and similar all become names that say what they hold. The new names are `unlockForgotLink`, `loginForgotLink`, `unlockPasswordBox`, `loginButton`, `panelInsecureButton`, `openWorker`, `progressStatusLabel` and `trialStatusLabel`. Each name changes everywhere it appears, in the field declarations, in `InitializeComponent`, in any event wiring, and in this code-behind. Other files probably reference some of these fields too and still need a look.

The long chained assignment in the completion handler needs care. It has to cover the same set of controls, now under their new names: `loginButton`, both forgot links, both password boxes, `panelInsecureButton`, and masking on both boxes. Dropping or duplicating a target there would silently leave a control disabled or unmasked after a send. The same applies to the success branch, which must still hide both forgot links, and to the clearing line, which must still empty both boxes. I'll keep the handler method names, such as `RevealConfirmPassword` and `HideConfirmPassword`, because the designer wiring refers to them by name. Renaming them would widen this change beyond fields.

There is no new behaviour to test. What matters is that the project builds with every old field name gone and that each new name is bound to the same control as before. A check should pin down the completion flow: after a send, both forgot links, both password boxes, the login button and `panelInsecureButton` are enabled, both boxes are masked and empty, and on success the two links are hidden. The timer tick should still alternate `trialStatusLabel` between red and black.